The InvokeReadTlsRule cmdlet, like many sibling cmdlets, declares its Invoke verb through VerbsCommon. The PowerShell SDK files Invoke under the lifecycle verbs instead. The verb should come from the standard group so the module builds cleanly and keeps exposing Invoke-ReadTlsRule under the approved verb.

Right now the Cmdlet attribute on InvokeReadTlsRule passes VerbsCommon.Invoke as the verb. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or depends on something nonstandard that I still need to check. The fix is to point the attribute at VerbsLifecycle.Invoke. I could hard-code the string "Invoke" or add a local constant, but the code already uses the SDK's verb classes. Staying with them keeps the approved-verb intent explicit and consistent. The resulting verb text is still "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the TlsRule output type all stay as they are.

The same pattern appears across many Invoke cmdlets in the Infra, GlobalInfra and VPC APIs. I should search the whole project for VerbsCommon.Invoke and fix every occurrence together. A test should check that Invoke-ReadTlsRule still resolves by its existing name and that importing the module raises no unapproved-verb warning.